The product browser has to build and run against the MagiQpdSrv server library instead of ElmeTroSrv. Code that still names ElmeTroSrv, including the unit-label lookup for air flow, air pressure drop, max sound level, liquid flow and liquid pressure drop, will not compile against it. Every reference should point to MagiQpdSrv, and the labels must come out exactly as they do now.

This file imports ElmeTroSrv and fills in unit labels through fully qualified calls to ElmeTroSrv.CUnits.getUnitLabel. It passes the unit ids from Common.CUnits.current: airQvUnitId or airDpUnitId for the air flow and air range properties, lpUnitId for AirMaxSoundLevel, and liqQvUnitId or liqDpUnitId for the liquid ones. The qualification is there because a Common.CUnits type sits next to the server's CUnits, so a bare CUnits would probably be ambiguous. I'll keep the qualified form and only change the prefix to MagiQpdSrv. Dropping the prefix and relying on the using directive could bind to the wrong class or fail to compile.

The switch only works if no ElmeTroSrv reference is left anywhere in the project, since any leftover one breaks the build. The other files need the same treatment: their using directives, the CProductSearchItem fields and property, and the searchCriteriaId indexer and its case labels. I still need to grep the whole project for stray qualified names, and check that the enums and types such as unitId and partClassId have the same members and values in MagiQpdSrv. The real check is a clean build. After that, a test should confirm that each of these property types still gets the expected unit label for the current unit settings.